The OneRiot ad banner drawn over the pool table breaks when a feed refresh returns fewer ads than the one before: the banner stops drawing and exceptions get reported. It should carry on cycling through whatever ads the latest refresh brought, whatever their number.

The AdTextOneRiot banner keeps a position in its ad list across refreshes. My likely cause is that the position is not brought back in range when a shorter list replaces a longer one, so the next draw indexes past the end and throws. I still need to confirm this in the component itself. Guarding only the drawing code would hide the error but leave the position wrong. I would rather make the position valid again when the new list is taken in. The empty case needs the same care, because a feed can come back as bare search-results with nothing in it, and then there is nothing to draw at all.

To reproduce it, the test needs a feed it can edit. The table fixture will work on a root folder of its own for that reason. The test doubles the featured-result entries in OneRiot.php, starts a table with the banner, waits, puts the single-ad feed back, waits through a refresh, and checks that no report starts with "exception". Putting the original text back also leaves the feed as the other tests expect it.